The _DCypressInboxEvents interop interface is declared IUnknown-based, but the Cypress inbox control fires its events through a dispatch interface. Sinking the events therefore does not line up with how the control calls them. The interface should be declared as the dispatch interface so events reach the sink helper.

Right now _DCypressInboxEvents carries InterfaceIsIUnknown, so the runtime treats it as a vtable interface deriving from IUnknown. The leading underscore and "D" prefix suggest a dispatch source interface, and its comment calls it the outgoing interface the sink helper implements. An ActiveX control firing events calls IDispatch::Invoke on the connected sink. A sink exposed under this GUID as IUnknown-only would probably not offer the IDispatch the control expects, so Advise or the later calls would likely fail or do nothing. The fix is to declare it InterfaceIsIDispatch and keep the GUID and ComVisible(false) as they are. I'm not reaching for InterfaceIsDual, because a dispatch-only source interface doesn't need a vtable. The summary comment must change too, since it currently describes the IUnknown declaration.

The interface is empty, so there are no DispId attributes to check here. The sink helper and its event methods probably need a look to confirm their DispIds match what the control fires. The type sits under DUPLICATE_TYPES and its comment says it is built once, so the shapes in the other interop files should agree with it. A test should check that the sink helper connects through the connection point and receives a fired event.